The main form's code carries a fair amount of dead and redundant work that makes it harder to read and review. In several places buffers are allocated and immediately overwritten, a value is computed and then replaced on the next line, a string gets converted to a string again, and a parameter is copied into a local only to rename it. There are also unused locals and needless parentheses. I'd like this cleaned up so that every statement does something, with no change to how the diagnostic tool behaves: same version text, same error-erase messages, same serial-number decoding, same CAN filter setup.

This is a cleanup pass over the main form with no intended change in behavior. Each edit has to be checked on that basis: any statement I drop must either have no observable effect or produce a value that gets overwritten before it is read. The constructor wraps `typeof(frmMain).Assembly` in parentheses that do nothing, so I can remove them. `cmdErrorList` declares `durum` as a one-byte array that is never used afterward, and the local can be deleted.

The two read-data paths behave the same way. When the reply's first byte is 0x62, they allocate `dataBuffer` with a length of `e4_Data.Length - commandArray.Length` and then, on the next line, assign it the result of `IlkByteSil`. The first allocation is never read, so I drop it. One point deserves a check: if `e4_Data` were shorter than `commandArray`, that allocation would throw on a negative size. Removing it means the exception, if any, now depends on `IlkByteSil`. The 0x62 check and the command echo should make that case unreachable, but I should confirm that `IlkByteSil` handles short input sensibly. It is worth a look either way.

In the 22F18C branch, `SerialNumber` is first set to the hex rendering of an inline assignment `dataBuffer = byteDelimiters(...)`, and then immediately set again to the ASCII decoding of `dataBuffer`. The hex value is thrown away, but the inline assignment to `dataBuffer` is the part that matters. I therefore keep that assignment as its own statement and drop the `byteToHexString` call. The order stays the same: trim first, decode second. Both `AppendTextToInfo` calls apply `.ToString()` to a value that is already a string, so they can go straight to `.ToLower()`.

In the failed-erase branch, `recm` starts as `Convert.ToString(e4_Data[0], 16)` and is then replaced by `byteToHexString(e4_Data)`. I can collapse this into a single declaration that uses the hex string. The message passed to `AppendTextToView` comes out identical. The only edge case is an empty `e4_Data`, where the old first line would have thrown on index 0. That condition is already indexed above this else branch, so nothing changes in practice.

`SetCANFilters` takes `u32CanTxFilterP` and copies it into a local `u32CanTxFilter` through a cast from `uint` to `uint`, which is redundant. I'll rename the parameter to `u32CanTxFilter` and remove the local. Because the parameter keeps its position and default value, positional callers are unaffected. A caller that uses the named-argument form `u32CanTxFilterP:` would break at compile time, so I need to search the project for that name. Everything inside the block, including the rest of the `MessageFilter` initializer, keeps referring to the same identifier.

For tests, the useful thing to verify is that outputs stay identical. The serial-number path should still produce the ASCII decoding of the bytes that remain after `byteDelimiters` with offset 0x05 and length minus 5. The erase-failure message should still show the full hex dump. `SetCANFilters` should still install a flow-control filter only when the TX value is nonzero. A hardware-free check could feed a canned 0x62 response into the parsing logic, if that logic can be isolated, and compare the returned strings against the results from before the cleanup.